The membership tests cover badges, but nothing yet checks the Vanguard Signature Card end to end. A free account should not be offered a signature button when a card is selected in the catalog, and pressing the signature action must do nothing and store nothing. Once the same user becomes a Vanguard and the Dashboard is started again, the card can be claimed: the notification confirms it, the choice is written to the local signatures store, and the backend lists the user as that card's signature holder. A test should pin down both sides so a regression in the tier gate is caught.

Today the test class has a `ShowWhen` helper that polls the Dashboard, running "sleep 0.5" then "show" up to 60 times, until the screen contains a given text and, optionally, lacks another. It always starts from an empty string, so whatever command triggers the expected screen has to be issued separately beforehand. For the signature claim that is awkward: the notification it produces may appear and vanish, so pressing the button and then polling risks missing it. I want the helper to accept an optional command to run first, seeding the initial screen from that command's output, so the press and the first observation happen together.

The new test needs a deterministic card. I write a CardOfTheDay.json into the run's backend/Cards folder with today's UTC date and a fixed catalog id for Meadow Sentry, so the main menu shows that card and opening the catalog selects it. I keep both the catalog id and the oracle id as constants, because the backend's community info is keyed by oracle id.

For the free side I sign up "ann", open the catalog from the card of the day, wait until the selected card name is Meadow Sentry, and assert the screen has no "signature" text at all. I also press DataHeader.SignatureButtonPressed directly, because a hidden button might still respond; after half a second the screen must show no notificationDisplay and Signatures.json must not exist. That checks the gate in the handler, not only in the layout.

To upgrade, I call the stub backend's tier endpoint, taking the backend address from the HostMap variable with its first two characters dropped, which I take to be the prefix format that variable uses; that still needs a check. The Dashboard probably caches the tier from login, so I start it again until the login canvas and press Continue to resume the session rather than sign up again. Then I reopen the catalog, wait for signatureMissingBTN, and use the new `before` argument to press the signature button and poll for "is now your Vanguard Signature Card".

The test asserts the exact notification text, that Signatures.json contains the catalog id, and that getCardCommunityInfo.php for the oracle id reports signatureHolder "ann". These three checks cover the UI, the local store and the backend, so the claim cannot pass by updating only one of them. The existing callers of `ShowWhen` are unaffected, since `before` defaults to null and keeps the empty starting string.